The console tree shows the wrong or inconsistent icons. The server node and its children get their icons from one set of image numbers. The failed-jobs panel flips the same server and Failed Jobs nodes between error and normal states using a different set. The result is that the server can show one picture after connecting and a different "normal" picture once failures are acknowledged, and the Failed Jobs node may not match between its initial and acknowledged looks. Every tree icon should come from one set of names that matches the tree's image list, so each state always shows the same picture.

Today ServerNode sets every tree icon from consoleImageIndexes. It uses imageDisconnected in the constructor and in Refresh when the server is not connected, and imageServer after OnConnect finishes building children. Each child node gets its own value: imageRecipients, imageSchedule, imageHolidays, imageScript, imageLibrary, imageLocation, imageFailedJobs, imageAlert, imageHistory, imageEventLog and imageReport. FailedJobPanel.ShowErrorIcons writes to the same two nodes, ServerNode itself and FailedJobNode, but it takes its values from ADTImageIndexEnum: ImageJobError, Error, ImageJobErrorAcknowledged and Server.

That split is the cause. Two unrelated enumerations index one image list, so nothing ties consoleImageIndexes.imageServer to ADTImageIndexEnum.Server or imageFailedJobs to ImageJobErrorAcknowledged. Whichever code touched a node last decides what it looks like. One could reconcile the numeric values of the two enums, but that leaves two sources of truth that can drift again. I'd rather have a single set of names owned by the tree, MainConsoleTree.ImageIndexes, named for what each icon means: ConnectedServer, DisconnectedServer, ServerWithErrors, FailedJobPanelActive, FailedJobPanelInactive and so on. Both ServerNode and FailedJobPanel then use it.

In ServerNode the mapping is mostly direct. Recipients become Notification, schedules become Calendar, holidays become Holidays, scripts become Script, libraries become ScriptLibrary, and reports become Reports. A few take clearer names: the Remote Agents node uses Agents instead of a location image, Execution History Query uses Query, and Message Log Query uses Log. The Failed Jobs node starts as FailedJobPanelInactive, the same value ShowErrorIcons(False) restores, so the initial and acknowledged looks now agree by construction. The server uses ConnectedServer after connecting and DisconnectedServer in both the constructor and the disconnected branch of Refresh. In ShowErrorIcons, True maps to FailedJobPanelActive and ServerWithErrors, and False maps to FailedJobPanelInactive and ConnectedServer. Every value has to be checked against the actual order of images in the tree's image list, since a misplaced entry would quietly show the wrong picture.

This file also constructs providers with StandardObjectProvider.ProviderTypeEnum.Schedules, Holidays, Scripts, ScriptLibraries and RemoteAgents. Those names need to resolve, so I'll add them to the enum as aliases of the existing members (SharedSchedule, Holiday, SharedScript, Scriptlibrary, Agent) rather than renaming members that other code probably still uses. Any other code that still references consoleImageIndexes or ADTImageIndexEnum needs a look so the tree doesn't end up with three vocabularies.

Some ordering cases matter. OnConnect sets ConnectedServer at its end, and Refresh switches to DisconnectedServer only when Server.IsConnected() is false, so an error icon set by FailedJobPanel can be replaced by those paths. The icon switch in Refresh runs on every disconnected refresh. Some children set only ImageIndex and not SelectedImageIndex, so their selected appearance still depends on the tree's defaults; that is unchanged here. The Remote Agents and Reports nodes are created only conditionally, so their icons appear only in those cases.

A test should build a ServerNode against a connected stub server. It should assert that each child's ImageIndex equals the expected ImageIndexes member and that the server shows ConnectedServer. Calling ShowErrorIcons(True) and then (False) should toggle the server between ServerWithErrors and ConnectedServer, and the Failed Jobs node between FailedJobPanelActive and FailedJobPanelInactive. Refreshing with the server disconnected should yield DisconnectedServer for both ImageIndex and SelectedImageIndex. A further check should confirm that every ImageIndexes value is a valid index into the tree's image list.